Several UI and game scripts use misspelled or meaningless identifiers, such as `Tatilmessage` for the popup's title text field and `c`, `hh`, `tt`, `temp` and `nomalC` elsewhere. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In `gotoChina`, the private field `Tatilmessage` holds the `Text` component found at "root/message1" in `Awake`. It sits next to `messageText` and is plainly the popup's title, so the misspelling hides what it is for. The same field name appears in `upDataPanel`, whose `showMessage` parameter is also spelled `tatil`. I'm renaming the field to `titleMessage` in both classes, and the parameter to `title`. That keeps the two near-identical panels consistent. Other throwaway names across the project get descriptive names in the same pass: `colorTween`, `tool`, `gameButton`, `url`, `toolSprite`, `lastPanel` and `normalC`.

The rename only works if every reference to the field moves with it. Here that is just the declaration and the assignment in `Awake`, though any later uses in the file should be checked too. The field is private and not serialized by name, so Unity inspector data should not be affected. The lookup path "root/message1" and the rest of `Awake`, including the `DOScale` tween and the button listeners, stay exactly as they are. No new test is needed beyond confirming the project compiles and the panel still shows its title and message text.